When the firmware-version query finishes very quickly, its result can get lost. The "done" flag is reset after the worker thread has already started, so a fast finish gets overwritten and the poll timer waits forever. The query should reliably report completion every time, including on the first run.

Right now this method checks whether getSoftVerThread is still Unstarted and starts it if so. After that it clears getSoftVer.endMK and then starts timer4, which polls that flag. Because the reset comes after Start, there is a race. If the worker finishes at once and sets endMK to true before this thread reaches the reset, the reset wipes out the real completion. Timer4 then never sees it. The existing comment only covered the stale-value case from an earlier round and missed this ordering.

The fix is to clear endMK before the Unstarted check and Start, and keep timer4.Start last. That handles both problems: a stale true from a previous round is still cleared, and a fast worker's true can no longer be overwritten. On later calls the thread is no longer Unstarted, so only the reset and the timer restart happen, in the same order as before. I'll update the comment to match. A test should cover a worker that sets endMK right away, and check that timer4 still sees it as true.